The duplicate document-number check in the receive/pay document class is hard to follow because its local variables have cryptic names: the side bit-mask condition is called `X`, and the error text returned by `ValidateDocNo` is called `mvr`. Give them descriptive names so the duplicate search and the error-or-alert handling read clearly. Nothing about the behaviour should change.

In the duplicate document-number lookup, the code builds a bit-mask condition on `{0}.Method.Side` and stores it in a local named `X`. It then merges that with the DocNo, party, amount and one-month-either-side date conditions to form `c`, which it passes to `Get`. In validation, the string returned by `ValidateDocNo(s)` goes into `mvr`. If that string is not empty, `RcvPayDocNoCtrl` decides the outcome: `ERcvPayDocNoCtrl.Error` adds it as a validation exception, and any other setting shows it with `ShowAlert`. Neither name says what the value holds, and `mvr` in particular hides the fact that it is an error message.

I'm only renaming these locals, to `sideCnd` and `docNoError`. I'll leave `c`, `cond` and `rpd` as they are so the change stays small. Both variables are method-local, so only their uses inside the same methods change: the `Merge` call takes `sideCnd`, and the `Empty` check, `AddValidationException` and `ShowAlert` take `docNoError`. The conditions, the date bounds and the error-versus-alert branching stay exactly the same. No new test is needed. Any existing tests of duplicate detection under both `RcvPayDocNoCtrl` settings should still pass, and a clean build confirms that no reference to the old names remains.